In the exchange menu code that copies the hand and leg sprites onto the preview objects, the two leg sprite locals have names that look like they mean "glove" rather than "leg". The hand sprites are lhSprite and rhSprite, yet the leg sprites are named with a "g", which reads as gloves. That is easy to misread, since gloves are fetched right next to them. I want the leg locals named so they plainly mean left leg and right leg, matching the hand naming. Behaviour must not change.

Right now this block declares four tk2dSprite locals: lhSprite and rhSprite for the hands, and lgSprite and rgSprite for the legs. When bodyPart is dressedItemWindow, they come from GameManager.Instance.hand1Cloth and leg1Cloth. Otherwise they come from the gloves and legs of the WearableItem on equippedBodyItem. After that the code copies Collection and spriteId onto leftHandSpriteObj, rightHandSpriteObj, leftLegSpriteObj and rightLegSpriteObj. The "g" in lgSprite and rgSprite is confusing in a branch that also reads .gloves. A reader could think the leg preview is fed from the glove sprite, or the other way round.

I'll rename them to llSprite and rlSprite, for left leg and right leg. That matches the lh/rh pattern and the leftLegSpriteObj and rightLegSpriteObj targets they feed. I could use longer names like leftLegSprite everywhere. But that would mean renaming the hand locals too, which makes the change bigger than this small problem needs. Keeping the two-letter style is the smallest clear fix.

The variables are local to this block, so only the declarations, both assignment branches and the two SetSprite calls need updating, and nothing else in the project should refer to them. The existing comment about one hand sprite and one leg sprite serving both sides still holds, and I'm leaving that duplication alone. Since this is only a rename, there's no new behaviour to test. The check is that it compiles and that the leg previews still show the leg1Cloth sprite, or the worn item's legs sprite, exactly as before.